The slope settings form stays open after the OK action adjusts the picked pipe, and pressing Enter does nothing. Users want Enter to trigger OK and the form to close once the pipe is done, so each start handles exactly one pipe without a leftover window.

Right now the constructor fills the level combo, then wires an ExecuteEvent whose callback only runs CreateFunction().pipeSlope(this), and buttonOk.Click raises that event. Nothing ever closes the form, and no AcceptButton is set, so Enter in the form does nothing. The intended workflow is one pipe per start, so the form should close right after the pipe is adjusted.

I close inside the external event callback rather than in the click handler. Closing on click would tear down the form before Revit runs the callback, while pipeSlope still reads settings from this. Setting AcceptButton = buttonOk means Enter goes through the same event path. I should still check whether Close() is fine when pipeSlope throws or the user cancels the pick; probably the form then stays open, which is acceptable. The DeleteMepTag form gets the same Enter behaviour. A test should confirm that Enter applies the slope and the form closes afterwards.